Forest levels keep a separate list of their animals that has to match, entry by entry, the enemies already placed in each level's props. The two can drift apart. Each level's animals should come from one source only, and the tests should no longer require the duplicate list.

Today `ForestLevelsListTheirAnimals` plays level (2, 2) and walks every `LevelDatas` in `InGameLevelsManager.Instance._levelDatas`. It checks that `_ForestLevelData._AnimalsLevelData` has exactly as many entries as `_iTargetInEachProbs.Sum()`. It also checks that each entry's `mEnemyType` and `mCharatcer` equal those of the single `EnemyAI` under the matching `_allProps[k]`. So the test only pins that two descriptions of the same animals agree. If the list stops being the authority, probably because animal types get read from the props' `EnemyAI` instead, the test has nothing left to guard and has to go.

I am deleting the test rather than rewriting it against the props. Comparing the props with themselves would prove nothing. The other files still need a look: any code that reads `_AnimalsLevelData` must move to the prop-based source, or it will silently fall out of step. The remaining rule tests, such as `FreezeIsPaidByChargeThenCoins`, should stay unchanged.